On the bell-management form, choosing a command for the selected bell does nothing. The packet is never sent to the bell's IP and port, and there is no sign of whether the bell answered. Status messages also stay on screen forever, because the timer that should clear them does nothing. Commands should reach the bell, and an unreachable bell should produce a clear error. Status messages should fade away on their own after a short time.

Right now `no(int k)` is empty. `k` selects one of three prepared buffers: 1 maps to `ethtx9`, 2 to `ethtx36`, anything else to `ethtx128`. The target is the row `indexx` of `dataGridView1`, with column 0 as the IP and column 1 as the port. I'll open a `TcpClient`, write the chosen packet, and read one reply byte into `bytes[0]`. Callers treat 49 ('1') there as success. I reset `bytes[0]` to 0 first, so a stale value can't look like success. It also stays 0 on a zero-length read and on any exception. I'm using `ConnectAsync(...).Wait(2000)` rather than a plain `Connect`, because the default connect timeout would freeze the UI for a long time on a dead address. I also set a 2000 ms `ReadTimeout`. Any failure, including a bad port string in `Convert.ToInt32`, shows `lang314`/`lang315` with the IP under the `lang296` caption. `using` closes the socket.

`timer1_Tick` is also empty, but `olumlu3`/`olumsuz3` are gaining code that shows `rchmesaj`, enables `timer1` and resets `tools` to 0. I'll count ticks in `tools`. Once it reaches 5, I clear and hide the message, stop the timer and reset the counter. A test should check three things: an unreachable IP leaves `bytes[0]` at 0 and shows the message; a responsive bell gets the right packet for each `k`; and the message disappears on the fifth tick.